When Unicode support is on, a VarChar parameter larger than 4000 characters is sent as plain VarChar. Any non-Latin characters in long text are therefore lost or mangled on the way to SQL Server. Long string parameters should keep being sent as Unicode, with no 4000-character cap, so that large Unicode values arrive intact.

Today the conversion to SqlParameter first maps VarChar to NVarChar when UnicodeSupportEnabled is set. If the size is over 4000 it maps the parameter back to VarChar, because nvarchar(n) cannot hold more than 4000 characters. That silently drops Unicode for exactly the long values, such as memo or description fields, where users are most likely to paste mixed-language text. The better answer is to keep NVarChar and pass a size of -1, which SqlParameter treats as nvarchar(max). This keeps the character type and removes the length ceiling. Raising the declared size would not help, because nvarchar(n) is still capped at 4000.

The sibling data-access classes have the same fallback, so they need the same fix, along with updated comments. The boundary matters: size exactly 4000 stays NVarChar(4000), and 4001 becomes NVarChar(-1). A test should check that a 5000-size VarChar parameter comes out as NVarChar with Size -1 and round-trips Unicode text. It should also check that size 200 stays NVarChar(200), and that with Unicode off the type and size are untouched.